The text importer for assessment papers misreads two common patterns. A question whose text begins with a single letter from A to H, such as "1. A train covers…", is taken as an answer-key entry, so it gets a wrong answer and a wrongly marked option. Decimal numbers such as "1500.00" or "249.50" are treated as new question numbers, which splits questions and options apart. Both should import intact.

Today AnswerKeyEntry accepts a number, a separator and a letter A–H whenever whitespace or the end of the line follows. So "1. A train…" reads as "question 1, answer A". The real fix is to say what an answer key looks like: after the letter there is either nothing but spaces or "|" to the end of the line, or another numbered entry after whitespace. I prefer this to checking for a longer following word. A question like "1. A train" has prose after the letter, so it no longer matches. "1. A 2. B" and "1-A | 2-B" still do. The letter alone on a line, as in "2-A", still counts.

The decimal problem is in EmbeddedQuestion and FollowingQuestionInOption. Both accept any non-space character after "1500." or "249.", so the digits after a decimal point look like the start of a question. If the character after the separator must be neither a space nor a digit, real question starts still split, but decimals stay whole. One test should pin an unanswered first question starting with "A" next to a keyed second question. Another should pin the question number, content, option text and answer for a question full of decimals.